In the Office document-management code, the local that holds a hyperlink's display text is named `text`, which is easily confused with the cell's `Text` property set in the same loop. It should be renamed so the hyperlink-insertion branch reads clearly. No behaviour should change.

When the attribute is "WebClientURL", the loop gets a URL from `LinkUrlConstruct.GetLinkUrl(obj)` and takes `obj.DisplayName` into an object local called `text`. If the URL is null, it sets `cell.Text` to the "Insert_notset" lookup and continues. Otherwise it passes both locals by ref to `activeDocument.Hyperlinks.Add` as the address and the text to display. A local named `text` sitting next to `cell.Text` invites misreading, so I'm renaming it `displayText`, which matches its role as the hyperlink's text-to-display argument. I'm keeping the `object` type and the by-ref passing, because the interop call needs ref object arguments.

This is a pure rename, so every use must follow: the declaration and the ref argument in `Hyperlinks.Add`. I'm making the same kind of change in the ribbon handler, renaming the cast `GetTarget()` results from `obj` to `target`. A test only needs to confirm the hyperlink still gets the URL and the display name, and that the null-URL branch is unchanged.